The plain-jobs tests do not yet cover two pieces of the contextual ribbon and menu code. The first is the surface rules that the contextual tab conditions call. Their generic surface check depends on whether a specific surface check has just matched, which is easy to break without noticing. The second is the keyword matching used by the menu search, whose word-start and wildcard behaviour is not pinned down anywhere. I want both behaviours fixed by tests that run under Mono, with the header comment updated to list them. This protects them against regressions.

The test class already covers the address-opening commands, the sync commands, the run-time contextual tab rules, command-line name matching and the ribbon value checkers. The tab rules it compiles call into `SurfaceRules.Instance`, but nothing checks those rules directly. From how the rules are used, the generic surface check is probably meant to answer "a surface that no specific rule claimed". So after a specific rule such as `PatchSurfaceSelected` returns true, `GenericSurfaceSelected` should return false. After a specific rule returns false, the generic one should return true again. That statefulness is exactly what a refactor would quietly lose, so I want a test that pins the sequence.

For that I need a selection the rules recognise. I'll put "Surface" into `Application.UIBindings.Collections.Selection.TypeNames` and set the `CreationActionBodyType` common property to a `CommonProperty(3)`. With that, the offset check is false, generic is true, patch is true, generic becomes false, extruded is false, and generic is true again. The selection is shared state in the "AcWindows" collection, so I'll clear `TypeNames` and `CommonProperties` in a finally block. That stops a failed assertion from leaking into other tests. Whether 3 is the body type the patch rule expects still needs a look in `SurfaceRules`.

The menu search goes through `Autodesk.AutoCAD.Internal.Windows.SearchUtil.SearchKeywordExists`. The cases I want are these. "text" matches "Multiline Text" because it starts a word. "line" does not match, because inside that name it appears only in the middle of "Multiline". A leading "*" lifts the word-start rule, so "*line" matches. A plain prefix such as "li" matches "Line". An empty name never matches. These tests call a static method, so they need no shared state and no cleanup.

No production code changes. I'll only add the two facts and extend the header comment so it mentions the surface rules and the menu search alongside the command line. I'm leaving the note about the WPF-image content search as it is.